Two venue actor animation faults need fixing. An actor whose clip list holds only -1 entries plays clip 0 instead of standing in rest pose. A skin that was posed by a clip and then loses it keeps its last posed shape instead of returning to rest, as the DJ does when a move is released. Both leave actors frozen in a wrong pose.

When the level has no clip, the fallback takes `a.Anims.FirstOrDefault(x => x >= 0)`. If no entry is non-negative, that returns default int, which is 0. So `ai` becomes a valid index, and the actor plays `Anims[0]` instead of the rest pose the comment promises. I need the "none found" case to give -1. Taking `Where(x => x >= 0)` with `DefaultIfEmpty(-1)` and then `First()` does that without a sentinel check that could clash with a real clip 0.

The second fault is in the shared-skin update. When `ShownKey` changes and `clip` is null, `RestSkin` is applied only if the first mesh has no positions yet. That guard exists so the bind pose is not rewritten needlessly on first show. But a skin previously posed by a clip already has positions, so it stays in its last pose. I'll note whether the skin had any shown key before updating `ShownKey`, and restore rest in that case too. This also redoes rest after an earlier rest key, which is harmless. The first-time path, with a null key and positions already present, still skips the work.

A test should pin down two things. An all -1 `Anims` actor should get the "rest" key. A skin switched from a clip to no clip should have its rest geometry reapplied.